Telling what kind of resource an EVAT resource definition stands for (water, a product, an emission or a productive input) takes a type-membership check written out in every caller. Deciding which flows count as a stage's cost or benefit should read plainly by kind.

ResourceEvatDefinition keeps a list of ResourceTypeEnum values in _resourceTypes. AddResourceType adds a value only when it is not already there, and ContainsResourceType tells whether a given type is present. A definition can carry several types, so a resource can be, say, both a product and an emission. Code that sorts flows into stage costs and benefits has to pass an enum value to ContainsResourceType each time. That is wordy and easy to get wrong.

I'll add four read-only Boolean properties that wrap ContainsResourceType: IsWater, IsProduct, IsEmission and IsProductiveInput. I'm keeping them as thin wrappers, not separate flags, so the type list stays the single source of truth and a definition can still report more than one kind. The cost and benefit code that would use them probably still needs a look. A test should check that a definition holding several types answers true for each of them and false for the others.